The chest-filling test only checks whether particular draw areas exist by name, so it would not notice an extra digit prompt or one shown at an unexpected slot. It should assert exactly how many digit prompts are asked at each step.

Right now the `Shown(area)` helper calls `GameObject.Find(Area + area)` and checks for non-null. That only answers whether one named area is present and active. The test asserts that area 0 is absent after chest 1 is filled, and that areas 0 and 1 are present after both chests are filled. A bug that activates a third area, or the wrong index, while the units are not counted would still pass. I would rather count every active child under `MainCamera/Basket/DrawAreas` and assert totals: 0 after the first chest and exactly 2 after the second. That catches both missing and surplus prompts without tying the test to index-to-chest mapping.

Counting `activeSelf` on the children means active areas must still stay parented under `DrawAreas`. That holder must itself be active for `Find` to reach it. I'll add a short comment on the helper. `Draw` still targets areas by name, so it keeps using `Area`.